The start-up test covers the character store only as far as choosing another hair and cancelling. It never buys anything, so nothing checks that a purchase takes the price off the player's ATMOS or that the bought look is still worn after a restart. The store's catalog has also grown, with many more items and free parts, so the old tile and price expectations no longer match. The test should pick the blue hair, cancel, pick it again, buy it and save. On the next start it should find the blue hair equipped, with the spent ATMOS still gone and nothing left in the cart.

Right now the first run in StartTests logs in, sets quality to Low, opens the CHARACTER STORE, clicks the HAIR tab's third tile at 240,150 and waits for "CART: 1". It then cancels, reopens the store and saves without any change. The assertions look for "CART: 1 (250 ATMOS" as the changed state. After the cancel they require that no "CART: 1" frame appears at all. BUY is never exercised, and the second run never reopens the store. So the script says nothing about whether a purchase is charged, stored on the server and worn again later.

The catalog behind the store has changed, as the items tests now expect 39 items, 13 ATMOS offers and a run of owned free parts from 112 to 134. The third hair tile and its 250 price are probably not what the test means any more. I am switching to the blue hair, the second tile at 150,150. Picking it leaves the cart at two entries, the hair and the boots already worn, for 370 ATMOS instead of the starting "CART: 2 (350 ATMOS". Both the before and after states show "CART: 2", so the wait has to include the price prefix "CART: 2 (370". Waiting on "CART: 2" alone would match the untouched outfit.

The "outfit as it was" check also has to change. I cannot assert that a "CART: 2 (370" frame never follows the cancel, because I pick the blue hair again on purpose. Instead I require that the first such frame after the cancel comes later than the frame that shows the restored "CART: 2 (350 ATMOS". Then I click BUY and wait for "!CART". The balance should drop from 1000 by 370 to "YOU HAVE: 630 ATMOS", and I look for that next to SAVE. The SAVE-closes-the-store check is then anchored after that frame.

In the second run I add a short visit to the store between the options check and the PLAY SOLO steps. It clicks HAIR, waits for "100" (the brown hair's price) and cancels, waiting out "Now Loading" as the first run does. The frame I check must show "YOU HAVE: 630 ATMOS". In its text order "EQUIPPED" must come before "100", which means the blue hair is marked equipped ahead of the brown one's price. The frame must also have no "CART:" text. That shows the purchase was kept and nothing is pending. This step uses frame numbers 20 to 27, which sit in the gap before the existing step at 30, so the later steps keep their numbers.

There are some edge cases. One is frames that show both old and new cart texts while the dialog updates, which is why the ordering uses First from a known frame. Another is the 1200- and 800-frame budgets. The extra store steps in the second run take a few frames, and I should check that the later COOP and DESIGN steps still finish within 800. This is probably fine given the slack between 36 and 55.

The loading-cancel test also needs attention. It clicks the loading screen's cancel control at 45,16, and that control is now found at 10,16, so both clicks move there. The two "Loading has been cancelled" log lines are still expected. What the tests should pin down is the charge of 370, the owned and equipped state after a restart, and an empty cart after buying.